A freshly built TM11 tape controller ignores the first command if the program never issues a RESET. The controller should power up in the same state as after a reset, so software can command it straight after the machine is configured.

The TM11 constructor sets InterruptVector, InterruptPriority and UseUniBusMapping, but it never runs the device's own Reset(). The register state is probably left at field defaults until something on the bus triggers a reset. Real boot code and small test programs go straight to MTC with a command. On a never-reset controller the command probably isn't accepted, or the ready and status bits are wrong, so the TSTB/BPL wait loop hangs or MTS reads garbage. The fix I prefer is to call Reset() at the end of the constructor, after the vector and priority are set, so both paths share one definition of the initial state. Duplicating those field values in the constructor would let them drift apart. I still need to check that Reset() doesn't depend on anything wired up only later, such as the bus or attached units.

The test builds the machine, attaches a one-record tape and loads a program that has no RESET instruction. The program sets the byte count, issues space forward, polls the ready bit and copies MTS to 002000. It then asserts that the deposit shows 000105. I read that value as ready and past BOT, meaning the command really ran.